The battle's story dialog and its result screens cannot actually be dismissed by the player. When a level has story lines, the battle pauses for them, but nothing appears on screen, so there is nothing to click. The win and lose panels also have no click handling that ends the battle. Players should see the dialog and click it to continue the fight. They should also be able to click the win or lose panel to leave the battle.

BattleDialog keeps the stories and an onClose callback. Today it only closes on its own when the story list is null or empty. Otherwise the battle waits on a Close() call that nothing in the UI triggers. No panel is shown, so the player has nothing to click. ShowResult toggles winPanel and losePanel, but leaving the battle depends on CloseResult being wired to a button somewhere. That wiring probably doesn't exist or can't be relied on.

My plan is to give the battle UI a dialogPanel field and hand it to _battleDialog when the UI initialises. BattleDialog then activates the panel and sets an onClick through UIEventListener that calls Close(). Close() hides the panel before it calls the callback. If the panel is missing, the dialog closes at once, the same way it does for empty stories. That way a scene without the object never stalls the battle. The early return matters because the panel may be null or the dialog already closed, and the panel code must not run after Close(). For the results, I pick the panel that matches the outcome and attach CloseResult as its onClick. That means CloseResult takes the GameObject argument the listener passes. Any existing callers or inspector bindings of the parameterless CloseResult still need a look. Assigning onClick, not adding to it, keeps repeated ShowResult calls from stacking handlers.

A test should check three things. With stories present, the dialog panel is visible and the battle stays paused. Clicking the panel hides it and fires the close callback exactly once. Clicking the win or lose panel switches the battle to the END state.